Heroes obtained after a battle team was saved never appear in later fights. The saved team still holds only the old heroes, even when the player's level allows more heroes in a battle. New heroes should fill the free slots at the next fight, so players can use them without arranging the team by hand.

Right now LoadCarriedHerosFormDisk reads the saved ids and keeps each one only if it parses, GetHero still finds it, and it is not already in CarryedHeros. It does nothing about heroes the player got after the save. A team saved with just the starting hero stays at one hero for good, even though the user level config's battleCount allows more slots. I add a fill pass after the saved ids are restored. It takes battleCount for the viewing user's level and walks the owned heros list, adding any hero not yet carried while CarryedHeros.Count is below that number. Because the saved heroes go in first, the player's chosen team keeps its order and is never pushed out.

The count check uses strict less-than, and the fill only adds, so a saved list that is already at or above battleCount is left unchanged by this pass. A test should save a team holding only the init hero, fight level 1001, and check that the number of warrior slots equals min(owned heroes, battleCount).